This snapshot cmdlet no longer builds against the rest of the module. The shared volume data object, the resource manager that formats localized messages, and the base-class helpers that turn volume names, volume objects and access paths into a volume/pool list have all been renamed, and their signatures have changed. The cmdlet still uses the old names and arguments. It needs to compile again and behave as it does today. That means the same parameters and parameter sets, the same validation messages, and the same resolution of the group management address. Users must still be able to pipe volume objects in.

Today the cmdlet declares its pipeline-bound parameter in the "ByAlviviaVolume" set as an array of AlviviaVolume. It formats every validation and verbose message through AlviviaResourceManager. It resolves its inputs with ProcessAlviviaVolumeAccessPathInput, ProcessAlviviaVolumeNameInput and ProcessAlviviaVolumeInput, each called with regardSplitAsError: true, and then turns the result into volumes with ProcessAlviviaVolumeNameInputValues. When only access paths are given, it looks up the first resolved volume with SearchAlviviaVolumeByName and parses that volume's GroupManagementIP.

The sibling files have already moved on. The shared base now holds AllConnectedAlviviaVolumes as a Dictionary<string, NimbleVolume>. Other cmdlets format messages through NimbleResourceManager and throw NimblePSException. They call ProcessNimbleVolumeAccessPathInput, ProcessNimbleVolumeNameInput and ProcessNimbleVolumeNameInputValues without any split-handling argument. One cmdlet calls GetConnectedAlviviaVolumes with no checkForInMage argument. This file still names the old type, the old resource manager and the old helpers, and it passes a named argument the helpers probably no longer accept. That is why it fails to build.

I could add using aliases that map the old names onto the new ones, or keep thin wrappers in the base class. Either would leave this file as the only place that still speaks the old vocabulary and would hide the real types from anyone reading it. So I'm switching each reference directly. The volume parameter, the local returned by SearchAlviviaVolumeByName, and every getFormattedString call move to the new names. The three input helpers move to their Nimble-named forms with regardSplitAsError dropped. The user-facing parameter names stay as they are, along with the "ByAlviviaVolume" parameter set name, the MsgID keys, and the fields such as AlviviaVolumePoolList and AllConnectedAlviviaVolumes. Scripts bind by those names, and the base class still declares those fields. ProcessNimbleVolumeNameInputValues keeps the positional false this cmdlet passes today. Another cmdlet passes ValidateVolumesOnline: true, so I keep false here so the online-check behaviour doesn't quietly change.

The part I have to verify is the dropped regardSplitAsError: true. I still need to read the new helper signatures to see what they do by default with a name or path that resolves oddly. If the old flag made that case an error and the new default doesn't, this cmdlet's behaviour would shift. I also need to confirm that SearchAlviviaVolumeByName now returns the new type and reads from the dictionary I pass. When an access path doesn't match any connected volume, the lookup of AlviviaVolumePoolList[0] and the GroupManagementIP parse depend on the helper having already rejected that input. I'm not touching that flow, only the types around it.

Beyond this file, any remaining callers of the old type, resource manager or helper names have to be checked. Other files in the module are changing alongside. Whatever formats these snapshot objects for output, and any parameter binding that relied on the old type name, probably needs a look too, because piped objects must now be of the new type to bind to the volume parameter.

For tests, the first requirement is that the module builds. Beyond that, piping volume objects returned by the module's own cmdlets must still select the "ByAlviviaVolume" set. A mismatch between the SnapshotName and AlviviaVolumeName counts must still produce the same verbose message and exception. Access paths supplied without GroupMgmtIP must still derive the address from the first resolved volume. An unknown snapshot or volume name must still raise PSArgumentException naming the offending parameter. A case where the old split-as-error flag mattered should pin down whatever the intended behaviour now is.